The board run test never tries two player paths that matter: buying a card at the equipment shop when the bag is already full, and reaching the status screen's skill button with the pad alone. If the shop ever lets a card into a full bag without a word, or the status screen's pad focus can no longer get to the skill button, nothing fails. The run should cover both. At the shop, a full bag must refuse the card and show "カードがいっぱいです。". After the reload on the cottage map, the pad must be able to open the skill modal from the status screen.

Today the run walks to the equipment shop and presses Down and then Return, with yes answered, to buy a card for 50 coins. It then checks that the coins are at 0 and that the bag reads 5, 7, 0. The bag only ever holds two or three cards at that point, so the full-bag branch of the purchase never runs. After the quit and the continue, the test waits for input, checks that RemainTurn reads "45", and goes straight to the option menu. Nothing touches the status screen.

For the full bag, I will take ikusei.CardBag.CardBag and add bag[0] three more times so that it holds five cards. Driving extra purchases or chest pickups to fill it would cost turns and coins, and that would change the counts asserted later. With five cards, a Return should bring up the shop's YesNoDialogueModal with the message "カードがいっぱいです。", and I assert that text from Shop.Message. A second Return closes the message. Then I remove the three padding cards with RemoveRange(2, 3) so the real purchase goes ahead and the existing assertions (0 coins, then 5, 7, 0) still hold. That also checks that the refusal did not take the 50 coins. I should make sure the pad focus is still on the same card after the refusal, so the following Return buys the intended one. That probably holds, but it needs a check when I run it.

For the status screen, once RemainTurn is asserted I press V to open it. The focus starts on the accessory slot. UpArrow goes to the armour, DownArrow comes back, and a second DownArrow should land on the skill button. Return then opens CharacterSkillModal. Two Escapes close the modal and the status screen, and WaitForInput(gm) makes sure the board has its input back before the option menu is used as before.

The header comment has to mention both new steps. The waits of 60 and 120 frames are guesses at the modal timings and may need tuning. The important checks are the exact refusal text, the unchanged bag and coin totals after the refusal, and the pad path ending on the skill modal.